The ufoBoss2_ wave spawns too many ships. It runs inside the outer boss loop, so each sweep that leaves the boss count short spawns another full set, and the total can be a multiple of roz_oi. It should spawn exactly roz_oi ufoBoss2_ ships per wave.

At present the inner ufoBoss2_ loop sits inside the outer `while(losu21 < limoi)` loop, and its counter j11 is declared just before it. That resets j11 to 0 on every outer sweep. Whenever a sweep leaves the boss count short, the inner loop fills roz_oi slots again, and the total becomes a multiple of roz_oi instead of roz_oi. The fix is to declare j11 once, before the outer loop, next to losu31. Then the first sweep uses up the roz_oi slots and later sweeps skip the inner loop. I could pull the boss2 wave out of the outer loop completely, but that changes the order in which ships spawn. Hoisting the counter is the smaller change.

The comment above the inner loop needs rewriting so it describes the new behaviour. The sibling coroutine ObslugaObnizaniaCzas has the same shape, with wysraneBoss2 reset inside its boss loop, so I'll hoist that counter as well. A test should pin down that when the outer loop needs several sweeps, exactly roz_oi ufoBoss2_ slots are used in total.